Several identifiers across the game scripts are misspelled. Examples are getReusltFill, quiestion_code, onAnimtion, archieve_data and the "SELECT CHARCTER" region. The typos make the code harder to search and read. The names should be spelled correctly without changing any behaviour. The public fill helper must be called as getResultFill, and its unit tests should use that name.

The WhoAmILib helper that works out gauge fill amounts is spelled getReusltFill. IngameManager's result_setStatFill calls it, and so does ResultFillMovesBetweenClampedRatios in ScriptRulesTests. The helper clamps fr/max and to/max into 0 to 1 and moves between those two values by ratio. Other typos sit nearby. IngameManager has a parameter quiestion_code and a region label "SELECT CHARCTER". OptionManager's ChangeTextAnimation has a parameter onAnimtion. DataManager has a field archieve_data. A plain rename fixes all of them. I would not add an alias or a deprecated wrapper for the old name: it would keep the typo around, and other callers can be updated instead.

Renaming the public static method breaks any caller I miss, so I still need to search the project for the old spelling. The parameter renames and archieve_data are private or local, so they cannot change behaviour. The public Archive property keeps its name. The test should assert the same three values as before, 0.5, 1 and 0.75, through the new name. That covers the plain case, a value clamped at the top, and a ratio clamped above 1.